When the code links a source parameter to a target parameter, it casts each looked-up project parameter to ParameterElement before reading its definition, even though the lookup probably already returns that type. These redundant casts add noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

Right now each record looks up the source and target names in proj with TryGetValue, giving srcPe and tgtPe. It then casts each one to ParameterElement and calls GetDefinition. The definitions are used as keys into bMap, and each result is taken as an ElementBinding. If proj already holds ParameterElement values, and I will check its declaration, the cast adds nothing. Calling GetDefinition straight on srcPe and tgtPe gives the same definition objects, so the bMap lookups and everything after them stay the same. If proj's value type turns out to be wider, dropping the cast will not compile. In that case the declaration where proj is built needs to change so the type is carried there, not cast again at each use site.

I keep the rest of the flow as it is: the "source param not found" and "target param not found" error records, and the "as ElementBinding" conversion, which can still give null. A test should show that a copy between two existing parameters gives the same bindings as before. A missing name should still produce the same error record. The build should also raise no redundant-cast warning at this spot.